Pressing back on the home screen should ask "Souhaitez-vous quitter l'application ?" and offer two choices. One keeps the user on the home grid. The other closes the app. Today this is only checked in passing, inside the navigation test, by joining the output of two back presses. Nothing checks that the app really closes. The quit prompt needs its own job test covering both answers. The navigation test should go back to checking navigation only. The tests should also drive the phone through the shared back-office fixture instead of calling the device directly, so every test takes the same path.

Right now every step in these job tests calls Device.Phone.Do itself: signing-in checks, drawer, press, back, item, tap. The fixture is only used for SignIn, and in other classes for StartPhone. So each test class talks to the device on its own, and anything the fixture should do around a step has no single place to live. I want one entry point, BackOfficeFixture.Do, and every call site in this file and in the sibling job classes should use it. That covers the reach, notes and collaborator tests too. The steps and expected strings stay the same. Only the route changes, so the existing assertions should keep passing as they are.

The real gap is the quit prompt. The navigation test opens Mes clients from the drawer, presses back twice, and looks for "Souhaitez-vous quitter l'application ?" in the two outputs joined together. That only shows the prompt turned up somewhere during two back presses, not that one back from home produces it. It then presses 2 and checks that drawer 8 does not show the home title. Nothing checks that answering 1 closes the app, or that answering 2 leaves the user on the home grid.

I'll add a dedicated test, J4_BackOnHomeAsksBeforeQuitting, next to the sign-out job. It starts, signs in, and presses back once from home, which must show the quit question. Pressing 2 must land on MainMenu_gridView again. A second back and then pressing 1 must report "(no activity: the app is closed)". That pins both answers and checks that declining really returns to home. It is better than patching the navigation test, because the prompt becomes a job in its own right and a failure points straight at it.

With that in place, I'll remove the double back, the press 2 and the quit-text assertion from the navigation test. It keeps the bloc-notes round trip, the drawer move to Mes clients, and the check that drawer 8 does not bring back the home title. Drawer 8 is now opened straight from Mes clients rather than after a declined quit, which is closer to what that assertion means anyway.

There is an edge case around the closed app. After pressing 1, no activity is left, so the test must end there. A later Start in another test has to relaunch cleanly, and the restart-after-sign-out test already does this with Start(data). In the notes test the restart becomes Start(data) instead of StartAndSignIn, because the session survives a restart and the test should say so. The reach test summary gains J27 for a row's long press. That is probably handled in that class, but it still needs a look.

Also to check: the other job classes not in this batch should move to the fixture helper too, so no direct Device.Phone.Do calls are left. Before relying on the helper everywhere, I need to confirm it returns the same screen dump as the device call. The tests should keep pinning the exact French texts: the quit question, the logout question "Souhaitez-vous vous déconnecter ?", and the closed-app marker. Then a wording change to either prompt gets caught.